The line-pattern storage code has small bits of redundancy: temporaries that are assigned and then returned right away, `element ?? null` expressions, doubled parentheses, and a vaguely named `obj` local. Tidy these so the storage classes are easier to read, with no change in behaviour.

In `LinePatternStorage`, `Validate` builds an instance into a local `obj` only to return its `IsValidFile`. `Deserialize` reads the file into `json`, deserializes into `result`, and returns `result`. Neither temporary adds anything, so I return the expressions directly. The file read stays on its own line because it keeps the deserialize call readable. The same clean-up belongs in the manager and the service that use this storage. There, `Task.FromResult(element ?? null)` is the same as `Task.FromResult(element)`, `ConvertFromType((Elements))` has a redundant pair of parentheses, and `CreateJsonFile`'s `obj` reads better as `manager`.

This is purely mechanical, so semantics must not move. Constructor side effects still happen in the same order. The null return from `CreateNewFile` still short-circuits. The `Elements != null` guard still precedes the store call. A few tests would pin this down: `Validate` on a valid and an invalid file, and a round trip through `Deserialize`, should give the same results as before.